The rule for when an HP bar group may be shown again is written out twice in UIHpBarControl: once where the bar is re-shown and once in the hit handler. It says the own hero's bar, when closed in a boss stage, stays closed, and any other bar may reappear. The two copies must stay identical. Keep the behaviour exactly as it is, but express the rule in one place so it cannot drift.

Today two places test the same condition inline. It is true when GameWorld.Get().m_eGameMode is not SSGGameMode.GameBossStage, or when ActiveObject is not objChild[(int)CHILD_OBJECT.Group_Hero_Me]. One is the else-if branch that re-enables ActiveObject when it is not being hidden. The other is in NotifyEvent, where a hit re-shows the group before PlayHitEffect. If someone edits one copy and not the other, a hit and a normal refresh would disagree about whether the own hero's bar comes back in a boss stage.

I'll move the condition into a small private method with a short doc comment stating the rule, and call it from both places. The comment in NotifyEvent already explains the intent and can stay. A field or cached flag would be wrong, because both the game mode and ActiveObject can change between calls, so the check has to run each time. The expression itself stays character-for-character the same.

A test should pin down that in GameBossStage a hit leaves Group_Hero_Me inactive, while other groups still become active. Outside boss stages, every group reappears.